The main form's code is cluttered with leftovers: temporary variables that only copy a parameter, casts the compiler would apply anyway, values that are computed and never read, and a needlessly fully qualified reference to the form's own static member. The same pattern appears in the `strings` helper class. This makes the percentage helpers, the CAN message list handling and the bar-drawing routine harder to read, and produces analyzer noise. I want these spots tidied so the code says what it does directly, with the form's behaviour and drawing left as they are.

Several routines carry dead or redundant code. `UserInitialization` assigns `VTCM_Manager.MainForm.Str` from inside the form itself, where `Str` alone means the same member. `GetPct` copies `iVal` into a `double maxCanVal` only to divide it once. `GetPctValue` casts `iPct` to double even though dividing by `100.0` already promotes it. The font-size helper stores `font.Size` in a local `s` used once. One branch of the message handler calls `strIsNumber(sVal)` into `isNum` and never reads it. `Add2CanMsgList` keeps both `sMsgPlusData` and `nLen`, which are plain aliases of `newText` and its length. None of these needs a name of its own.

The bar-drawing routine is the noisiest. `left` is set on the first bar and at the end of each loop iteration but never used for drawing, so it can go entirely. `barWidth` is computed with an explicit double cast on `xGap` that multiplying by `.9` already supplies. `y2` is cast to float after multiplying by a float literal, which is already float. The three `FillRectangle`/`DrawRectangle` calls cast `barWidth` to float, but `x`, `top` and `val` are floats, so the float overload is chosen anyway. `val` is assigned through a `(char)` cast on the result of `GetPctValue` and stored in a float. That cast does nothing useful for ordinary bar heights, so I drop it and store the value directly.

I am making these edits in place rather than restructuring, say merging the two percentage functions or extracting a helper for the invoke-or-add pattern in `Add2CanMsgList`. The aim is readability with no change in behaviour, and a larger refactor would blur that. The `strings.Mid` helper gets the same treatment: its `ax` local only holds the `Substring` result before it is returned.

The edge cases are where a removed cast or local could have mattered. Dropping `isNum` is only safe if `strIsNumber` has no side effects, so I need to check that. The `(char)` cast on `val` only mattered if `GetPctValue` ever returned a negative or very large value. That would probably need `nPH` to go negative after `nPH -= 20` on a very small panel, so I'll look at how small that panel can get. The decimal branch near `GetPct` worries me most. Today it divides a `decimal maxCanVal` by `(iMax - iMin)`, which is decimal division. If I inline it as `iVal / (iMax - iMin)` and those operands are ints, the division becomes integer division and truncates before the multiply by 100. I must confirm the operand types there before treating that edit as behaviour-neutral.

In `Add2CanMsgList` the length guard stays as `newText.Length != 6`. The `InvokeRequired` branches keep their structure, including the early return after marshalling to `listBoxMsgs` and the `sMode` comparison on the first two characters. Only the argument passed to `Invoke` and `Items.Add` changes name.

A test should pin `GetPct` and `GetPctValue` against known inputs, especially values where integer and fractional division differ, to prove the percentage helpers still agree with the old results. That includes the clamp to 100 when the percentage exceeds it, and `GetPctValue` returning 0 for a zero percentage. It should also check that `Add2CanMsgList` ignores strings whose length isn't six and adds six-character ones to `listBoxMsgFltr` only when the prefix matches `sMode`. Finally, `Mid` should return the same substrings as before, including when the requested length runs past the end of the string.